The pages built in C# code never register their list views by name, so anything that looks up an element by name on these pages finds nothing. ProductKindListView and ProductPartOnKindListView on this page must be findable by name, the same way XAML-declared names would be.

The page creates ProductKindListView and ProductPartOnKindListView in its constructor. It binds ItemsSource and places ProductPartOnKindListView inside partOnKindRefresh. Nothing associates these names with the page, so a FindByName call or a binding that relies on x:Reference-style lookup probably gets null. XAML pages get a name scope from their generated code. Pages built in code do not. Setting StyleId, which one sibling page does, is not the same as registering a name in a scope.

The fix is to create a Xamarin.Forms.Internals.NameScope, attach it to the page with NameScope.SetNameScope, and register both list views under their field names. I do this after ProductPartOnKindListView is built, because both views have to exist before registration. RegisterName probably throws on duplicates, so each name gets registered once. The other code-built pages need the same treatment. A test should pin down that FindByName returns the same instance as each field.